The single-league ranking popup still fetches its user and friend stat rankings through the old request path, which goes through the single-league service and reads the result as loosely typed data. Other popups are moving to the shared HTTP API style. This popup should do the same, so that the ranking requests, their error checks and the response parsing match the rest of the codebase. The batting-average stat also needs to be compared under its current enum name, so that it keeps showing three-decimal formatting for both the top player and each ranked row.

The two ranking coroutines each build a bare HttpRequest. They pass `cmd.Send` the request object that `SceneController.singleLeagueService.GetSingleLeagueRankingUserStatType` (or the Friend variant) returns, given seasonId, the difficulty enum and playerStatType. After that they check `cmd.exception`, switch on `cmd.statusCode`, and cast `cmd.data` to SingleLeagueRankingUser. This is the only place the popup depends on the service object. The pattern also differs from the direction taken elsewhere, where requests come from HttpApi and responses are read through typed JSON accessors.

I'm replacing each request with `HttpApi.Call`. It takes the endpoint name and named arguments "seasonId", "difficulty" and "playerStatType", which carry the same three values the service call took. Then a plain `cmd.Send()` runs inside the same using block. The error check becomes `cmd.Error == null`, the switch uses `cmd.Status`, and the OK branch reads `cmd.ResponseJson<SingleLeagueRankingUser>()` instead of an `as` cast. I could have kept the service call and only renamed the accessors. But the point is to stop routing through `singleLeagueService`, and the generic call keeps both endpoints symmetrical, differing only by name. The rest of the OK branch stays as it is. It still copies the ranked players list and the top player off the parsed object.

One edge case needs care. The old `as` cast returned null when the payload was the wrong type, so the next line would fail with a null reference. `ResponseJson` probably fails earlier, while parsing, if the body doesn't match. Either way the surrounding try block is unchanged. I should still check what its catch or finally does, so a parse failure doesn't leave the popup stuck in a loading state. I also need to confirm that the endpoint names and the key "difficulty" match what the server expects. The old method signature named the parameter `singleLeagueDifficultyEnum`, so that key is an assumption to verify against the API definition. Likewise I need to see how the enums are serialized, whether by name or by number.

The stat enum's batting-average member is now `PlayerStatType.BA` rather than `AVG`. Two comparisons reference it: one decides the record label format for the top player, the other decides it for each ranked row's "Value" label. Both have to move to `BA`, or the file won't compile. The WR and OBP checks and the `{0:.##0}` format stay the same. I should search the rest of the project for leftover `AVG` uses. I also need to check whether `singleLeagueService` has other callers before anyone removes it.

For testing, I'd stub the two endpoints and confirm three things: a 200 response fills both the ranked players and the top player, a non-null Error skips the switch, and a non-OK status takes the other branches as before. I'd also check that a BA, WR or OBP stat renders with three decimals while other stats keep their existing format.